The get-static-data-changes call answers with a version number and a list of change strings. Clients actually need the static data overrides for a version, as one JSON document of the form {"components": [...]}. The response should carry that single JSON string in place of the version and change list, so clients can apply overrides directly instead of piecing changes together. Every other service message, including those carrying player and opponent card static ids, mastered card ids, inventories, XP changes and completed objectives, must keep serializing and deserializing exactly as it does today.

Right now ServiceResponseGetSdChanges holds an int version as field 1 and a list of strings as field 2, read through a loop with locals suffixed 38. I am replacing both with a single string field 1 holding the overrides JSON, read with ReadString when the type is String and skipped otherwise. That removes one list-reading loop and one list-writing loop from the service's structures.

The temporary locals in list loops across the service types (_listN, _iN, _elemN, _iterN) appear to share one running numeric sequence. With the list in the SdChanges response gone, every later suffix probably drops by two. In this struct that means the PlayerCardStaticIds loops move from 116 to 114 and the OpponentCardStaticIds loops from 118 to 116. The same shift runs through the other types: CompletedObjectivesId, MasteredCardIds, XpChanges and Inventory. I will keep the sequence consistent everywhere rather than leave gaps, so the service's types stay uniform and later edits do not pile up mismatched numbering.

Only names change in this struct. Field IDs 5 and 6 stay as they are, and so do the List and String element types, the ReadListBegin/ReadListEnd and WriteListBegin/WriteListEnd calls, and the fallback to Skip on a type mismatch. The wire format for this message is unaffected. One edge case matters: reusing 116 for the opponent list is fine because each local is scoped to its own case or write block. Even so, I want the player and opponent blocks in both read and write to end up with distinct, matching names, so that no block refers to another's counter by mistake.

Tests should pin down two things. A round trip of this struct with non-empty and empty PlayerCardStaticIds and OpponentCardStaticIds lists should return identical contents. The SdChanges response should read and write field 1 as a string, and when a peer sends field 1 with another type, that field should be skipped and the JSON left unset.